In the FMOD sound helper, some declarations still spell out fully qualified type names, such as System.Reflection.BindingFlags and System.Collections.Generic.HashSet, where the short names would do. This clutter makes the code harder to read. It should read cleanly and match the rest of the mod, with behaviour unchanged.

FmodSound declares two binding-flag constants, Static and Instance, with their type written as System.Reflection.BindingFlags. Their own initialisers already use the bare BindingFlags.Public and BindingFlags.Static, so the reflection namespace must already be in scope. The same holds for FailedPaths, which spells out System.Collections.Generic.HashSet<string>. The short HashSet should resolve the same way, but I still need to confirm a System.Collections.Generic import, or a global using, is in effect for this file. The same cleanup is going through other files too: the DebugKey qualifiers, the nested GameFireTrail types, and the Il2CppInterop prefixes.

The fix is to use the short type names, not to add aliases. Nothing else here should change: the constants keep their values, and FailedPaths still uses StringComparer.Ordinal. One risk is a name clash, for example a local type named HashSet or BindingFlags. The main check is a clean build, and playing a sound path should behave the same as before.